The replay ghost does not play recorded runs correctly. When the front wheel's height stays the same between samples, as on flat ground, segments are skipped and the ghost jumps. A segment can also wait on exact float equality that never comes and stall. Playback should move smoothly through every recorded sample over time.

Inside the per-segment loop of SN_ReplayPlayer, the exit test compares the live carFrontWheel position with the next recorded front wheel sample. Because the two inequalities are joined with AND, the loop stops as soon as either x or y matches. On a flat run the y never changes, so the condition is false at once and each segment is skipped. The comparison is also exact float equality against a position produced by Lerp and written through a transform. If neither coordinate ever matches exactly, the loop only keeps running with the pose held at i+1, and the coroutine can stall there.

Time already drives the interpolation: timeDelta grows by Time.deltaTime / frameInterval each frame. So I end each segment when timeDelta reaches 1 and stop checking positions. That gives each segment about one frameInterval of scaled time. The last frame of a segment may stop just short of sample i+1, and the next segment then starts from it. The comment about Lerp clamping needs the same update. A test should replay a flat run and check that the ghost ends near the final body position, wheel position and foot rotation, within a tolerance rather than by exact equality.